Gradient backgrounds in the item list offer a left-to-right option, but every gradient is meant to run top to bottom. The unused direction choice clutters the fill helper and the bitmap cache. Gradients should always be drawn vertically, and callers should no longer choose a direction.

Right now `_Gradient.Fill` takes a `_FillDirection` and maps `TopToBottom` to `LinearGradientMode.Vertical` and anything else to `Horizontal`. The cache's `GetBitmap` passes that direction through to the fill and also adds it to the dictionary key, so one size and colour pair can produce two cached bitmaps. With only vertical gradients wanted, I am dropping the parameter from both methods. `Fill` will build its `LinearGradientBrush` with `LinearGradientMode.Vertical` directly. The cache key then becomes just size, start ARGB and end ARGB. That key is still unique, because the direction can no longer vary.

I am keeping `_FillDirection` with only `TopToBottom` for now. Anything else that still names the enum will compile, but `LeftToRight` has to go everywhere. The `drawBackground` caller stops passing `item.GradientFillDirection`. Other references to that property or to `LeftToRight` probably still need a look. The 1×1 minimum size clamp stays. A test should check that `GetBitmap` returns the same instance for repeated calls with equal arguments, and that the fill is vertical.